The scene dump that tests read shows each drawn text and its position, but not its colour. Because of this, a wrong text colour, such as one that ignores the current colour pack, goes unnoticed. Each text line in the dump should also report the colour the text was drawn in.

View builds a list of lines that describes the scene. For every entry in Engine.drawn it writes the text, with newlines turned into "~", and then the point where it sits, with the y flipped against Screen.height. Each DrawnText probably carries a color as well, but the dump leaves it out. Someone reading a failure cannot tell which colour a label came out in. I will add " in " plus the colour to the end of each text line, after the position, so that the front of the line and any test that reads it stay the same.

A test can already check colours straight from Engine.drawn. The game test should assert that every drawn text matches the textColor of the current colour pack. The Scene helper that builds field labels sets colorNum so that those labels also take part. I should still check whether any test matches whole text lines exactly, since the new suffix would break that match. The summary comment at the top also needs to mention colours.